The team race entry screen still reaches into members of the team race manager, web view manager, card manager and main menu that those classes no longer expose in the old form. The other team and stage screens have already moved to the current menu, manager and scene accessors. This one has not, so it is out of step with them and probably no longer builds. The screen should behave as before. Back must stay blocked while the battle server is being entered. The boss confirm page must close an open web view, and the menu buttons and title must show correctly.

Right now TeamRaceEntry talks to its collaborators through raw fields. The back handler checks TeamRaceMgr's m_is_enter_btlSV to ignore input while the battle server is entered. The BossConfirm branch closes the web view when WebMgr's isStart is set. The description coroutine loops while a fade is running or CardMgr's m_load is true. openBossConfirm and openDeck call main_menu.Open(null) and main_menu.Close(null), and openBossConfirm sets the title through title_bar. The show reply reads m_show.race, and the transmission callback switches on m_play_mode. The neighbouring screens (TeamSt, TeamSlPl, StageSt) are being moved to menu-level helpers such as OpenMenuBtn, CloseMenuBtn and getMenuTitle, and to renamed manager properties. That leaves this file as the one still using the old surface.

The fix is a straight move to the current accessors, with each call site keeping its meaning. The back guard becomes TeamRaceMgr.IsBusy. The web check becomes WebMgr.isOpen. The card wait becomes CardMgr.is_busy. The show data becomes TeamRaceData.race, and the mode switch becomes PlayMode. The menu calls go through OpenMenuBtn, CloseMenuBtn and getMenuTitle.SetTitle, with the TeamRaceEntry title and the same true flag. I am choosing the menu helpers over reaching into footer or main_menu directly. TeamSt's OpenDeck and CloseDeck and StageSt's deck page now use those helpers, and keeping every screen on one entry point makes menu button handling consistent.

Some renames may not be exact synonyms, and I need to check them. IsBusy is probably broader than "entering the battle server". If it also covers room creation or other in-flight requests, back gets blocked in more states. The comment above the guard says that is the intent, since the screen must not be left partway through room creation or entry. But I should confirm IsBusy clears on both success and failure, or the screen can get stuck. isOpen against isStart matters for the BossConfirm back path. If the web view is still starting and not yet open, closeWeb might now be skipped. I should look at WebMgr to see whether isOpen is true during startup. The same goes for is_busy against m_load: the coroutine must not exit while cards are still loading, or the description opens too early.

Nothing else in this file should change. The m_is_show_proto branch stays as it is, so the callbacks are still subscribed only once. The ROOM_CREATE case still calls roomCreateBtlSVSend with onEndTransmission. The matching settings are still created before base.openDeck. I still need to search the rest of the project for other readers of the old TeamRaceMgr, WebMgr, CardMgr and Menu members, because those would break the same way.

A test should pin down the following. Back does nothing while TeamRaceMgr reports busy, and works again once it clears. On the BossConfirm page, back closes the web view only when one is open. The description screen waits until both the fade and card loading finish. Opening the boss confirm page shows the menu buttons and the TeamRaceEntry title. Opening the deck hides them. The schedule shown on RaceSl comes from the current team race data.